Cloning selected network folders or networks from the ribbon currently passes false as the last argument to the clone calls. That includes the plain clone command and the clone-with-sites command. The behaviour controlled by that final option should be on for these user-initiated clones, so that cloned folders and networks come out as users expect. Both ribbon commands should behave the same way.

In this ribbon command, the selected folders go through Project.CloneNetworkFolders first. The selected networks then go through Project.CloneNetworks. Both calls forward the user's naming suffix, placement, ID suffix and ID separator options, and both end with a literal false. The companion clone-with-sites command has the same shape: CloneNetworkFolders, then CloneNetworksWithSites, each with a trailing false. The meaning of that final parameter is unclear from the call sites. I need to check its declaration before flipping it. What matters is that every ribbon-driven clone path should now enable it.

I'm changing only the final argument to true in all four calls. The fourth argument of CloneNetworkFolders stays as it is, false here and true in the sites command. Making the folder pass and the network pass agree matters. Networks already cloned as part of a folder are probably skipped in the second pass, so a mismatch would give different results depending on how something was selected. Any other callers of these methods should be reviewed. A test should clone a folder plus a loose network through each command and check that both results reflect the enabled behaviour.